This visualizer file has picked up clutter that makes it harder to read without changing what it does. Two using directives are unused. Some arithmetic is written in a roundabout way: a byte value is built through a char, a timer period is written as a sum, bar counts are written as products, and an index has two terms that cancel. There is a stray double semicolon and a redundant int cast. I want these tidied so the intent is plain at a glance. The colours, timer period, bar layout, impedance rows read and channel export must all behave exactly as they do now.

Reading through the file, several spots obscure simple values. The violet ramp builds `c1` as a char from `i * 64`, compares it against 256, and casts 255 back to char, then passes it to `System.Convert.ToByte`. The timer interval is given as `15+2` milliseconds while the comment already says about 17 ms. `ncol` is `3 * 3` or `2 * 3`. The impedance accumulation indexes `data[8 - N_active_channels + N_active_channels + j, i]`, and a comment has to explain that the terms cancel. There is a `; ;` after the `InitialDirectory` assignment, and `visible_channels[i] = (int)i` casts an int to int. Also, `System.IO.Ports` and `System.Security.RightsManagement` look unused, though I'll confirm with a build.

Nothing here is a functional bug. The aim is to write the same values directly. For the ramp I'll use an int, because `Convert.ToByte(int)` range-checks, and the clamp keeps every value between 0 and 255. The char version goes through the char overload and gives the same bytes, so the brushes stay identical: 00, 40, 80, c0, ff in the red slot. I considered computing the value as `Math.Min(i * 64, 255)`. I'm keeping the existing ternary shape so the comment above it still reads naturally. The interval becomes 17, and `ncol` becomes 9 or 6, which matches the comment about starting the loop at 9-ncol. The impedance index becomes `8 + j`. I drop the comment about cancelling terms and keep the one about fixed positions after the 8 EEG rows, which is the real reason for the index.

Edge cases to check. At i=4 the ramp value is exactly 256 and must still clamp to 255, otherwise ToByte throws an OverflowException. The impedance index was always 8+j whatever N_active_channels is, so the rewrite can't move it even for the 6-channel case. Removing the using directives only matters if some type from those namespaces is still referenced, and the compiler will tell me if so. Since no other files change, nothing outside this file should depend on these.

For verification, a test or a quick debug assertion should check that the five violet brushes resolve to the same colour strings as before, with #ffff00ff last. The timer Interval should equal 17 ms. For both a 6-channel and an 8-channel configuration, the impedance bars should read rows 8+j and show the same kOhm values on the same input, and the bar count should stay 9 or 6. The XML channel export should still list indices 0 through N_active_channels-1.